When an ingredient is placed on a plate, its naming goes through a throwaway temporary variable that adds clutter without adding meaning. Tidy this spot so the instantiated object's name is assigned directly. In-game behaviour and the resulting names must stay exactly the same.

Right now, after instantiating the ingredient prefab from ingredientsArray and parenting it under ingredientsPlacement[fillingsPlaceIndex], the code builds a string from the parent's name, a hyphen, and the object's current name. It stores that string in the local plateIngredientGOName, then assigns it straight back to plateIngredientGo.name. The local is never used again, so it is only noise. I'll fold the concatenation into a single assignment to name.

Order matters here. The right-hand side reads transform.parent.name and the old name before the assignment runs, so the result is identical. Parenting still happens first, so parent is non-null at this point. I'll keep the inline expression rather than pulling it into a helper, since it is used only once. Nothing downstream should change: localPosition reset and the deliveryItemsContent.Add(factoryID) call are untouched. A quick check that the placed object is still named "ParentName-PrefabName(Clone)" is enough.